The TLS 1.0 CBC round-trip test only checks that two records decrypt back to the sent text. It never checks how the records are framed on the wire, so a connection that wrongly prefixes an explicit IV, as TLS 1.1 and later do, would still pass. The test should confirm that TLS 1.0 records carry no explicit IV.

The test negotiates TLS 1.0 with ECDHE_ECDSA_WITH_AES_128_CBC_SHA and sends "record number 0" and "record number 1". The server decrypts each and the test compares the text. A decryptor that is lenient about an extra leading block, or a matching mistake on both sides, would go unnoticed. The comment also only sketches the mechanism: in TLS 1.0 each record's IV is the last cipher block of the record before, and the comment should say so.

I can check the framing directly. Before the server reads, I peek the 5-byte record header on server.Socket with SocketFlags.Peek and read the length from bytes 3 and 4. Peeking leaves the record in place, so server.Receive still decrypts it afterwards. Each message is 15 bytes. HMAC-SHA1 adds 20, for 35, and padding to the 16-byte AES block adds 13, for 48. An explicit IV would add another 16 and make it 64. Asserting 48 for both iterations also shows that the second record, whose IV chains from the first, keeps the same layout.